ProductionItem subscribes to the user-base-data refresh event but never unsubscribes. Once an item is destroyed, the next refresh still calls into its view. That can throw or leak handlers as items come and go. Destroyed items should stop reacting to refreshes.

Right now ProductionItem registers an anonymous delegate with GlobalEvent for eEventName.UserBaseDataRefresh, and that delegate calls m_SharasojyuView.OnRefreshTittle(). Because the handler is a lambda with no stored reference, nothing can ever pass the same delegate to GlobalEvent.remove. So every ProductionItem that has ever been created keeps a live subscription. After the MonoBehaviour is destroyed, a refresh still runs the closure against a view that is probably gone. The handler list also grows each time items are rebuilt.

I'll move the body into a private instance method with the same object[] signature. Registering a method group lets the remove call match the same target and method. I'll unsubscribe in OnDestroy, which Unity calls when the object is destroyed. I'm choosing that over OnDisable because disabled items presumably should still refresh when they are re-enabled. The collider setup and the title refresh behave as before. A test should destroy an item, fire UserBaseDataRefresh, and check that no exception occurs and the handler is no longer registered.